With shake-to-roll turned on, one physical shake of the phone rolls the dice many times over. Each frame the device stays above the shake threshold throws again. A single shake should start a single roll, however long the motion lasts.

Right now the update loop checks whether `hasShake` is set. If it is, and `Input.acceleration.sqrMagnitude` is above 3 (about 1.73 g), it calls `OnClickThrowBtn` on every such frame. A real shake spans many frames, so the throw starts over and over for as long as the motion lasts. I want edge detection instead. A new field, `isShaking`, will remember whether the previous frame was above the threshold. The throw then fires only on the transition from below to above, and the field clears once acceleration drops back. I could have used a cooldown timer instead, but that would need a tuned duration and would still misbehave with a long shake. Tracking the state follows the physical motion directly.

Tests should pin down that a shake held for half a second produces exactly one roll, started at its onset. The test harness's `shake` command needs to be able to hold the input across multiple frames for that test to work.